In the DockForms property-panel code, the QRCode branches cast the selected object into a local called `Drawlib11`. That name says nothing about what it holds and looks like a leftover copy-paste counter. Give it a descriptive name so the switch reads clearly and is easier to maintain. Behaviour must not change.

There are two switch statements keyed on the object type name. In both, the "QRCode" case casts `o` to `DrawQRCode` and stores it in a local named `Drawlib11`. The first switch passes that local to `iDPRTQRCodeForm.SetProperty`, with or without `area.GraphicsList` depending on `IsSame`. The second always passes the graphics list, then parents the form to `panelContainer`, shows it and calls `OnNavigation`. The numbered name is unclear and hides intent, especially next to neighbours like `Drawlib` and `Image`. I'm renaming the local to `qrCode` in both places. This is purely local, so the calls, arguments and control flow stay exactly as they are.

Each case already declares its local inside its own switch section, and the two switches are separate blocks. Reusing `qrCode` in both should therefore not collide. I still need to check that no other case in the same switch declares `qrCode`, since locals declared in switch sections share scope. No new test is needed beyond confirming the build succeeds and that selecting a QR code still populates and shows the QR property form.